Stopping the service while a consumer keeps nacking a message that cannot be processed either hangs or reports a broker error in the logs. The stop should finish promptly and leave no consumer behind. It should log a connection-closed error only when the broker or the network drops the connection, not when we close it ourselves.

Right now Run hooks Connection.ConnectionShutdown and raises OnError with "Connection to '…' closed: …" on every shutdown. That includes the one that Disconnect triggers during a normal stop. Disconnect is also being reworked so it no longer holds ChannelLock while closing. Closing waits for the running message handler, and that handler may need the lock to ack or nack. An ack or nack on a closing channel then throws, and the broker requeues the message. With that in place a clean stop becomes reachable, but the handler would still fire OnError and log a spurious error.

I'll filter on e.Initiator. Only a shutdown whose initiator is not ShutdownInitiator.Application gets reported. That keeps real broker and network drops, such as close_all_connections, visible. An alternative is a "disconnecting" flag set in Disconnect, but the initiator already carries that information without any extra shared state.

Tests should pin down both sides. The existing lost-connection test should still see "Broker error". A new test should stop the service while two bad messages are being nacked over and over. It should assert that Stop returns within the timeout, the consumer count drops to zero, and no "' closed: " log appears.